When reward tokens are added to the queue while an earlier token is still growing in, that earlier token can stay stuck part-way and never reach full size. Every token in the queue should end up at full TokenScale, however quickly new tokens arrive.

The re-layout loop kills all tweens on each live token first. A token still at zero scale is then placed in its slot and grown. Any other token only gets a 0.2-second tween to its new localPosition. If a token is part-way through its grow-in, its scale is no longer zero, so it takes the slide branch. The kill has already stopped its scale tween, so it freezes at whatever partial size it had reached.

The narrowest fix is to add a scale tween to TokenScale in that same slide tween. A token that was already full size is unaffected, because tweening to its current scale does nothing. Sliding tokens get 0.2 seconds to finish growing instead of the original grow timing, and I accept that. The comment should also say that sliding tokens finish growing.

A test should show one token, let it run partway, then show three tokens. After about a second, all three children should be at TokenScale.